Signing out and a lost session (expired, or a failed re-sign-in) can each send the user back to the sign-in window, and in some orderings two sign-in windows open. However the session ends, exactly one sign-in window should appear, because duplicates confuse users.

Today only the lost-session handler sets `SessionEnded`. The sign-out path checks the flag after `await TeamsServiceAPI.Logout()`, so a session loss during the logout is handled. But sign-out itself never sets the flag. After a normal sign-out, a later expiry or failed re-sign-in still sees `SessionEnded` false and opens a second `SignInWindow`. Adding one more assignment in the sign-out method would cover that case but keep the guard spread over two callers. I would rather make `ShowSignIn` the single gate: it returns early if `SessionEnded` is already true, otherwise sets it, then creates the window.

The sign-out path then drops its own post-logout check. If the session was lost mid-logout, `Utils.clearSettingsProperties()` runs a second time. That should be harmless, and `ShowSignIn` still refuses a second window. The lost-session handler keeps its early return and no longer needs its own assignment. Tests should check that one window opens for sign-out followed by an expiry, for an expiry during the logout await, and for an expiry alone.